The wear display shows its warning icon at a different part condition than the part card does. Players see one screen warn and the other stay quiet for the same part. The display should warn from POOR condition upward, the same as the card, both before and after the bar animates.

Right now the display turns `m_warning` on by casting the condition to int and comparing it with `CarPartConditionStatus.WORN`. It does this in two places. The first is the initial setup, when `m_current_stat > -1`, and it uses `m_start_condition`. The second is the end of the update, whether or not the bar animated, and it uses `m_end_condition`. So the warning threshold is WORN, while the part card warns at POOR.

The fix is to compare against `CarPartConditionStatus.CPCS_POOR` in both places and to update the comment. Each check still relies on enum order, so I need to confirm that POOR and every worse status have higher values than the milder ones. I could move the threshold into a shared helper that the card also uses, but how the card decides still needs a look first. For now I'm keeping this change local. The bar colour comes from `GetPartConditionThresholdColor` and is left unchanged. A test should check that a condition just below POOR shows no warning, and that POOR and anything worse do. It should check this for both the start and the end condition.